The smithy's equipment selection page has a filter-abilities dialog that does nothing useful. It opens empty, with no abilities to pick and no limit to the current body part. Whatever the player does, even closing it, the search gets a blank condition. The dialog should list this page's abilities for the selected part and allow part selection. It should run a search only when the player confirms a valid choice.

Right now ShowFilterAbilitiesDialogIterator builds a FilterAbilitiesDialogModel with no arguments. It shows that model through the dialog group's generic ShowDialogAsync in OkOnly mode and waits for the task. It never reads the result, and then pushes new AbilityFilterCondition(default(bool)) into _search for any outcome. So a closed dialog and a real selection look the same to the waiter. The Enhancer and Equipment pages are moving to one path. They build the model from value.GetAllAbilities, the preselected codes, a body part, two bools and a localized title, and then call ShowFilterAbilitiesDialog or SearchByFilterAbilitiesDialog. I'll do the same here and use the part-aware form: value.Part, true, true, and the SearchEquipment title. I pass null for preselection, as the Equipment inventory page does, because this page model probably has no stored condition. I keep the per-frame polling loop rather than switching to SearchByFilterAbilitiesDialog. That way the gating is explicit in this method.

After the loop I publish task.Result to _search only when the task RanToCompletion and the result IsValid. A faulted or cancelled task, or a close without a search, publishes nothing. Whatever awaits _search then just keeps waiting. I also fix the Subject's type argument to DataModels.Equipment to match the declared field type. A test should check that a confirmed search passes through the condition the dialog returns. It should also check that an invalid result and a faulted or cancelled task leave _search silent.